When a downloaded ActiveX control's registry entry has no CODEBASE value, or no DownloadInformation key, the control scanner throws partway through. The control lists then fall out of step with each other. Such a control should still be listed with an empty codebase, and the controls after it should keep their own names and codebases.

Right now GetCodeBase opens the DownloadInformation subkey and calls GetValue("CODEBASE").ToString() directly. A missing key gives a null hkey, and a missing value gives a null from GetValue, so either case throws. BuildActiveXControlsOutput appends to its four lists one entry at a time, and its comment says an exception midway lets them fall out of step for that control. The cleanest fix is to make GetCodeBase itself forgiving. It should return an empty string when hkey is null and use Convert.ToString, which turns a null value into an empty string. Catching the exception in the loop would still leave a partial row. While I'm in there I'll close the keys I open, both in GetCodeBase and in the name lookup, and the enumerated parent keys once their names are read. I'll also update the BuildActiveXControlsOutput comment.

For the test, the DownloadedControls seeding helper has to accept a null codebase and skip writing CODEBASE. The scanner test then seeds a third control, "No Codebase", with no codebase. It should pin down that the loaded rows read "No Codebase " with an empty codebase, that the earlier rows keep their names and codebases, and that the refreshed class IDs still match the seeded ones.